The test step that opens a card from the player log is vague. Today it presses whichever log line the frontend finds first and only checks that the shown card is one of any player's used cards. It should open the log line for the human's blue card, 16, and check that exactly that card is shown, so a wrong card being displayed gets caught.

Right now the test runs "press PlayerLoggerActionPlayed.Button", which presses whatever log line the frontend resolves first. It then asserts only that the single card in ShowPlayerLogCardScreen is among the UsedCards of any local player's Board. That passes even if the screen shows a different logged card than the one touched, so it can't catch a mix-up between the line pressed and the card displayed.

I'll find the specific line instead: among the PlayerLoggerActionPlayed objects, take the first whose GameActionEvent.Cards contains 16, the human's blue card earlier in this scenario. I'll call OnPointerClick on its Button directly, passing null, since the generic press command can't target one instance. Then I assert the shown card equals 16. If no line holds 16, First throws, which fails the test clearly. Whether OnPointerClick tolerates a null event still needs a look. The steps that hide the screen and close the logger stay as they are.